The baby indicator's positioning code uses opaque local names such as z and z2 for the HUD camera's left and right edge depths. That makes the lerp hard to follow. The names should describe what each value means, and behavior must stay exactly the same.

In BabyIndicator, when the indicator is shown, the code takes the baby's horizontal viewport position x from mainCam. It then asks hudCamera for the world-space z at viewport (0,1,0) and at (1,1,0), and lerps between the two by x to place bi along the top of the HUD. The two edge values are called z and z2, so a reader has to work out that they are the left and right edges. I'm renaming them to leftZ and rightZ, since those names say which viewport corner each comes from. I'm not adding comments or pulling the calculation into a helper, because the clearer names alone make the lerp read correctly.

This is purely a rename. The viewport coordinates, the Lerp argument order and the assignment back to bi.transform.position all stay the same, so no edge case changes. The same cleanup is being applied to other scripts' placeholder locals, such as num, temp and val. No new test is needed beyond confirming that the project compiles and the indicator still tracks the baby horizontally.